In LocalText, the object fetched from the static "instance" member of the Localization type sits in a local named msgr. That name does not say what the object is, which makes the language lookup harder to read. The variable should be renamed clearly, and behaviour must stay exactly the same.

LocalText looks up the static "instance" member of the type found by FindType("Localization") and stores it in a local called msgr. It reads m_language from that object. If the result is blank or whitespace, it calls GetSelectedLanguage through InvokeCompatible instead. It then returns the Ukrainian text when the language contains "Ukrain", ignoring case, and the English text otherwise. The name msgr suggests some messenger object, which this is not. It is the localization instance, so I'm renaming it to localization so the method reads as what it does.

The variable is local to this method, so only its three uses need updating. No other file or member depends on it. I'm leaving the reflection calls, the null and whitespace fallback and the string comparison exactly as they are. Because nothing changes at runtime, no new test is needed. Any existing check of Ukrainian versus English selection should simply keep passing.